When an ACE archive fails to extract, the uncompress process still reports that it finished successfully. The extraction wrapper only logs the failure and returns normally. A bad or non-archive input should end in an error state, so callers can tell a failed extraction from a good one.

Right now the Ace extraction routine calls CallAceInitDll and then CallAceExtract. It logs success or failure with SysLog.Trace and returns either way. UncompressAceProcess treats any return from ExtractFile that does not throw as success, so it sets _state to UncompressState.SuccessfullyComplete even when nothing was extracted. Its catch block is the only route to a failure state. That means the simplest fix is to make ExtractFile throw. Adding a return value that every caller would have to check is the other option, and I am not taking it. I'll track an extracted flag that is set only when CallAceExtract succeeds. After the Progress handler is detached, the routine throws an IOException if the flag is unset. This also covers the case where CallAceInitDll fails, which is currently silent as well. The comment in UncompressAceProcess needs updating to say the success state is reached only on success.

The existing test already feeds a non-archive file to CallAceExtract and CallAceAdd. I'll extend it to run UncompressAceProcess on the same file and assert that State ends as UncompressState.ErrorComplete. That pins down that the catch path maps the thrown failure to the error state. I should still check that the catch block actually sets ErrorComplete.